When the extractor's buy button tooltip in the diplomatic trade panel is refreshed, it reads the gold cost from the first path-type entry of the available trade road info without checking that entry exists. If that per-path-type array is null or empty, the refresh throws. The tooltip should still be built in that case and show an empty gold cost rather than failing.

The tooltip text is assembled in the shared static stringBuilder. First comes the localized buy-button description, then the failure flags are translated with the Gold parameter filled from FormatMoneyCost of AvailableTradeRoadPathInfoPerPathType[0].TotalCost. The existing comment says the count computed earlier treats a null array as zero, yet this line indexes slot 0 unconditionally. So a null array or a zero-length one throws here. That leaves the Message assignment and the stringBuilder.Clear() after it unrun, and the description already appended would probably carry over into the next item's tooltip.

I'm guarding the index inline: when the array is non-null and has a length above zero, format slot 0 as before; otherwise pass string.Empty as the Gold parameter. An empty string keeps the param present for Translate, so the rest of the message still renders. A "0" cost would misstate the price, and skipping AppendParam could leave a raw placeholder in the text. I'm updating the comment so it no longer claims a non-null, non-empty array is required. Tests should cover three cases: a null array and an empty array each give a tooltip with no exception and leave the builder cleared, and a populated array still shows slot 0's formatted cost.